The credentials edit page no longer builds because the call to DB.Credentials_CreateOrUpdateCredential still uses its old parameter names. The page should compile and keep saving credentials, with the same name, environment, application, configuration XML and function-access values, against the current data layer.

When a credential is saved, the page calls DB.Credentials_CreateOrUpdateCredential with named arguments such as txtName, envId, appId, txtCredentialProviderName, txtConfigurationXml and AllowFunctionAccess. Only Credential_Id already follows the column-style naming. The generated data method probably now uses names that match the table columns: Credential_Name, Environment_Id, Application_Id, LegacyResourceCredentialType_Name, Configuration_Xml and AllowFunctionAccess_Indicator. That would explain why the old call sites break. Because C# binds named arguments by name, the simplest fix is to rename each argument and leave the values as they are. Reordering them as positional arguments would be easy to get wrong.

I am also adding using directives for Privobex.BuildMaster.Data.Tables and Privobex.BuildMaster.Web.Controls.Extensions, because other parts of the page probably rely on the relocated types and extension methods. I still need to confirm which members need them. The value mapping must stay one to one. The provider name stays null, and accessIndicator can still be null. A test should save a credential and read it back, checking the name, environment, application, XML and the tri-state access flag.